In the builder bar's cursor placement, the height of the floor plane being built on is held in a variable named floorZ, even though it is a Y coordinate. It is compared against the ray's y origin and direction and used as the vertical position. The misleading name invites mistakes when someone next works on placement. It should read as the vertical value it is, with no change in behaviour.

The cursor-positioning code works out the height of the target floor as 0.75 plus 0.5 per floor level. It stores that in floorZ. It then intersects the camera ray with that height using r.origin.y and r.direction.y, snaps x and z to half-unit centres clamped to -1.5..1.5, and sets the cursor object's y from the same value plus half its height less 0.25. Every use is vertical, and Unity's up axis is Y, so the "Z" in the name is wrong. It is easy to confuse with posOnFloor.z, which is computed a few lines below.

I am only renaming it to floorY at its definition and its two uses: the ray parameter t and the final transform position. The arithmetic, the snapping and the clamping stay identical, so no test needs new expectations. Existing placement behaviour should simply still hold. The same kind of cleanup is happening elsewhere, where names like sizeDiffVector, otherUnderSurface, realTimeToNode and max, and swapped floor comments, don't match what they hold. This keeps the naming consistent.